The editor test for moving a spline point is unfinished. It only checks that a dragged point ends up roughly where it was dragged, with a loose tolerance. It still prints a lot of diagnostic output, including camera state read through reflection, left over from debugging selection. None of the other point-editing operations are covered: grid snapping, rotating, sloping, curving, twisting and changing track width with its limits. I want one clean test that drives these through the editor's input the way a player would. Regressions in the track editor's tools should fail a test instead of being found by hand.

Right now the test loads a looped spline built from `Circle`, which is a ring of radius 100 at height 200. It takes control point 2 and, before and after selecting it, writes camera and selection state to `m_out`. Some of that state comes from private `TrackEditorCamera` fields read through reflection, such as `m_rotateToRequested`, `m_viewPos` and `m_viewTransitionCurve`. It then sets and releases `Editor_Select` inline to drag the point. It accepts the final position within 0.2 of the target. The output lines print selection and camera-transition state, but they now only add noise and tie the test to private field names.

What is missing is coverage, not a behaviour fix in this test. The drag should be held to a tighter tolerance, and I'll use 0.05. The rest of the point tools should be checked in the same session. I'm also shrinking the circle to radius 60. A 100 m ring probably puts the chosen point awkwardly for the editor camera's framing and for pointing at it, and a tighter loop keeps the drag targets easily reachable. I still need to confirm that the loop still builds sensibly at that size.

I'll pull the press-move-release sequence into a `Drag` helper next to `Click` and `Select`. Snapping needs a second drag, and a helper keeps both drags identical: press on the point, wait 8 steps, move through the positions, release, step once, then wait for the camera. Every operation goes through input actions with `Hold`, rather than calling tool methods or setting spline values directly. This is slower to write, but it exercises the action mapping, the tool menu order and each tool's step size together, which is what a user actually hits. The test uses `Hold` both with and without a step count, so I need to check that the helper supports both forms.

The edge cases are mostly about exact values. Snapping is toggled on with `Editor_SnapToGrid` before the drag and off again after it. The expected position is the rounded x and z of the drag target at height 200, compared to 0.001 so that a near miss does not pass. For rotation, `Editor_RotateLeft` should turn the direction by 45° and keep its y at zero. Then `Editor_SlopeUp` should pitch it 45° out of the horizontal plane. Curvature is read on the spline at `joint = PointIndex / 2`, and I must compute that before the point moves around. It should read 22.5, and a twist should turn the normal by 22.5°. Width starts at 16 and goes to 18 after one increase. Two more increases must stop at 20, not reach 22, and nine decreases must stop at 4. That pins both clamps down.

The tool switching depends on the order of the menu. One `Editor_ToolMenuRight` from the select tool should land on `TrackEditorRotateTool`. The next should land on the tool that handles curve and twist, and the third on `TrackEditorWidthTool`. I assert the types where I'm sure of the class names. If the order or the step sizes in the tools differ from these expectations, the test will show it. Any code that was adjusted to make the drag precise enough for the tighter tolerance has to go in alongside this test.

Taken together, the test should pin down the following. A drag follows the pointer on the grid plane at the point's height. Snapping lands exactly on grid nodes. Rotate and slope steps are 45°. Curve and twist steps are 22.5°. Width moves in 2 m steps within the 4 to 20 m range, starting from 16.